The GlobalDerivativeExpiryDetailView code-behind and its sibling detail views (BillDetailView, DematDetailView) import many ProTrade namespaces they don't need. Each class also carries its own XAML-compilation attribute, and the cell templates refer to Layout.PaddingProperty by its bare name, which can resolve to the wrong type. The view's ViewModel accessor is also public. I want these files to build cleanly and unambiguously, expose no more than they need, and keep header and cell theming exactly as it is.

Today the view's header and cell templates build stack layouts. They bind padding to the "CellPaddingRow" dynamic resource through Layout.PaddingProperty, and background to "EntryBG" for headers and "Accent" for cells. That bare Layout name is only safe while Xamarin.Forms.Layout is the one the compiler picks. These classes sit in the ProTrade namespace and derive from WidgetView, so a type or member called Layout in that namespace or on the base class would probably shadow it. I'll spell out Xamarin.Forms.Layout.PaddingProperty in every template across all the partial files rather than add an alias. That is one mechanical edit, it leaves the bare VisualElement references as they are, and the resource keys and styling stay unchanged. At the same time I'm dropping the ProTrade.* usings, which these parts don't appear to use, and the per-class [XamlCompilation(XamlCompilationOptions.Compile)] attribute. I still need to confirm that the assembly-level setting covers XAML compilation, so these pages aren't quietly left uncompiled.

The ViewModel property returns a fresh GlobalDerivativeExpiryDetailViewModel on every read, and I'm narrowing it to internal. If that view model type is itself internal, a public property would probably fail on inconsistent accessibility. I need to check callers outside the assembly, XAML bindings, and the other partial files. A build is the main check. A simple test should confirm that header and cell templates still pick up CellPaddingRow padding and the right background keys after a theme swap.